PatientGiftProxy doesn't build because the two places that set up a puzzle-piece reward store the reward type as an integer. The reward's type field is probably now the RewardType enum. Both puzzle-piece paths should set the type in a form the field accepts, so the proxy compiles again and keeps handing out puzzle pieces as before.

There are two puzzle-piece paths in PatientGiftProxy. In the first, ewProxy.GeneratePuzzlePiece returns an item index, and the reward is filled only when that index is above -1. In the second, the piece count and piece index are parsed from piecePs. Both set reward.m_rewardType to (int)RewardType.LT_PUZZLE_PIECE. The compiler rejects that assignment, so m_rewardType is probably declared as RewardType now. C# has no implicit conversion from int to an enum, so the cast breaks the build.

The fix is to assign RewardType.LT_PUZZLE_PIECE directly in both places. I won't change the field back to int or cast back to the enum, because assigning the enum keeps the type checking on the field. m_count and m_target stay as they are. Other places that assign m_rewardType from an int, or compare it to one, may have the same problem, so I still need to check them. A test should confirm that both paths produce a reward whose type is LT_PUZZLE_PIECE and whose count and target are unchanged.